In the channel's state transition code, the local variable that holds the previous ChannelStatus is called oldState. It actually holds a status and not a state object. The name should describe what the variable holds, so that readers do not mix up the channel's state with its status.

In ChangeState, the code saves _channelState.ChannelStatus into a local named oldState. It then swaps _channelState for the entry in _channelStatesDict and raises OnChannelStatusChanged with a ChannelStatusChangedEventArgs built from the new status and that saved value. The surrounding code treats _channelState as the state object and ChannelStatus as the enum-like status, so calling the local oldState suggests it holds the previous state object. That invites confusion, for example someone later trying to call a state method on it.

I am only renaming the local to oldStatus in its two uses. The argument order to ChannelStatusChangedEventArgs, the reentrant lock, the PropertyChanged("Status") notification and the activation order all stay the same. Because nothing observable changes, existing tests of the event arguments, which check that the new and old status are passed in that order, should pass unchanged. No new test is needed.